The two root-folder properties, the working root and the web root, each carry their own copy of the check for whether the process runs from the "\web" subfolder. They agree today only because the copies happen to match. I want a single place that decides this, so the two properties cannot drift apart when someone edits one and forgets the other. Behaviour must not change.

ProgramFilesApplicationWorkingRoot and the web-root property below it both evaluate ProgramFilesApplicationRoot.TrimEnd('\\').EndsWith(@"\web") inline. The second copy even has a comment saying it mirrors the first, so the intended invariant is written down but not enforced. I'll pull the expression into a private static read-only property, IsWebHosted, and have both getters branch on it. Moving the explanation into its summary removes the duplicated comment, and the web root keeps a short note that it shares the test. A property fits better than a method because it matches how the surrounding roots are exposed. A stored static field would be wrong, because ProgramFilesApplicationRoot is read on each access today, and I'm keeping that.

Nothing else should change. The trimming and the exact, case-sensitive "\web" suffix match stay as they are, so a base directory ending in "\Web" still doesn't count as web-hosted. The "\web\" form still matches once trimmed. A test should pin both roots for a base directory ending in "\web\", one without the separator, and a non-web path. It should also assert that both properties take the same branch.